Every color parameter set builds its dE tolerance with the same explicit "enabled, allow inherited" flags repeated at each call site. dE should simply be enabled and inheritable by default, so call sites stay short and cannot drift apart when new parameter sets are added.

Right now the dE property here is built as an InheritancePropertyScaleTolerance on PropertyCollection with scaleToleranceDe, plus enabled: true and allowInherited: true. The sibling parameter set does exactly the same, and its comment already says the value can come from a parent collection because of allowInherited. Passing these flags every time is noise, and a copy that leaves one out would quietly produce a dE that cannot inherit.

I plan to make enabled and inheritable the constructor's behavior, probably through defaults or by dropping the parameters entirely, and still have to check which. Then I reduce each call to the collection, the identifier and the tolerance. Call sites in files I haven't opened yet still need a look, especially any that pass false. A test should confirm that dE built without the flags is enabled and picks up its value from a parent collection. It should also confirm that the dL and da tolerances still get the angle-specific MaxFailed values.